The menu sound manager has a misspelled field, BmgSoundIndex, where "Bgm" (background music) is meant. Its SoundPlay helper also takes parameters with terse, unclear names (As, Ac). This makes the class harder to read and search. Rename these to clear, correctly spelled names. There should be no change in behaviour: menu background music must start, loop and toggle exactly as before.

Right now the class keeps the chosen track in a private field named BmgSoundIndex. Start copies it from Data.bgmSoundIndex and uses it to pick from BgmAudioClip. BgmSoundPlay uses it again to reassign Music.clip when PermanentData.musicOn is 1 and BgmClipOn is false. Everything nearby says "Bgm": the data field, the clip array, the flag and the method. So "Bmg" reads as a typo, and a search for "Bgm" misses it. SoundPlay's parameters As and Ac say nothing about what they are, and "As" looks like a C# keyword at a glance. The fix is a pure rename: BgmSoundIndex for the field, Source and Clip for the parameters.

The field is private, so only this class refers to it. I still need to check that nothing reaches it by string, such as SendMessage or reflection, and that no serialized data uses the old name. A private non-serialized int probably has none. The clip/loop/play order and the BgmClipOn = true flag stay the same. There is no logic to test. A quick check that menu music still starts on the saved index and stops and restarts when musicOn toggles is enough, along with a clean compile.